Two problems with live broadcasts. First, asking for content encryption on insert or update does not turn encryption on. It quietly switches the broadcast's projection format to "360", so an ordinary stream is marked as a 360° video. Second, the blocking YouTube calls such as inserting a broadcast or fetching a video can hang when they run on a thread whose synchronization context is busy, like a UI thread. Encryption should be honoured as encryption without touching projection, and blocking calls should complete from any thread.

Both InsertLiveBroadcast and UpdateLiveBroadcast map the EnableContentEncryption option onto ContentDetails.ProjectionFormat, choosing "360" or "rectangular". That is plainly the wrong field. On insert, ProjectionFormat even gets a value when encryption isn't requested. I'll set ContentDetails.EnableContentEncryption directly on insert and stop setting ProjectionFormat. On update I'll copy the property only when it isn't null. I'll also correct the insert doc comment: LatencyPreference is now the only setting that always gets a value. While I'm there, the non-low-latency preference on insert changes from "low" to "normal".

The hang comes from the blocking wrappers waiting on async work. Every await inside them, on ExecuteAsync and on the outer exception-handling helper, captures the caller's synchronization context. If that context never runs posted callbacks, the continuation never runs and the wait never ends. Adding ConfigureAwait(false) to each of those awaits removes the dependency. Running each call through Task.Run inside the wrappers would also work, but it adds a thread hop everywhere and leaves the async methods themselves unsafe for other callers. The same pattern probably exists in the video and token-revocation paths, so I'll apply it there too.

The test should fail loudly rather than hang forever. I'll add a helper that runs a call on a background thread whose context discards every Post, and joins with a timeout. Insert and GetVideo go through that helper. After the update and after a fresh insert with encryption on, the test asserts that EnableContentEncryption is true and ProjectionFormat is not "360". It also keeps the existing checks on category, tags, latency and privacy.